The shared store and helper members this window depends on have inconsistent names: a version-like suffix on the boolean app-setting check, a mixed-case abbreviated view-model field, and several differently named logging helpers that do similar things. The report generator window should use the project's unified, descriptive names for its view model, setting check and log calls, so that it is readable and consistent with the rest of the code. Its behaviour must stay exactly the same.

The report generator window creates a ReportGenViewModel, stores it in NorenStores.ReportGen_vmdl, and uses that instance as the DataContext and for InitPropertyChanged. It refreshes ribbon access keys only when UFT_Helper.IsBooleanAppSettingTrue7_2 reports QP_EnableAccessKeys as true. The chart request path logs through UFT_Helper.LogMsg. The "7_2" suffix is unclear, and the field name breaks the camel-case naming used elsewhere. Logging is also split across LogMsg, WriteUFPLog and WriteDebugLog. The project is moving to reportGenViewModel, GetSettingValue, ShowLogMessage and LogException, alongside other store renames such as CurrUser and UserSession becoming userData, and ContainField becoming IsRoleEnabled. This window has to follow that move or it will stop compiling.

This is a pure rename, so nothing about the logic changes. The chart messages keep their format string, their "CHART" category and the Information type. The false result when the ApiChartDayURL setting is missing stays as it is. GetSettingValue is used directly as a condition, so it has to return a boolean. It should also treat an absent or non-true QP_EnableAccessKeys the same way the old check did, and I still need to look at that. Every other reference to the old names across the project has to move in the same step. The build is the main check. Beyond that, a test should confirm that access keys refresh only when the setting is enabled, and that chart request log entries still appear under the "CHART" category.